The RTADematPendLet pending-demat letter has code that regroups data through a group header band named GroupBandGroupHeader. InitializeComponent never creates that band, so the field is null when the report runs and the grouping code fails on it. The letter needs to build and run without that failure. Its layout should stay exactly as it is today, with nothing new placed on the page.

In the RTADematPendLet constructor, InitializeComponent runs first. After it, loops register the parameter names that no declaration provides: string-valued ones such as ParamPendingPeriod and sSort, and int-valued ones such as DigitalSign and PrintGroup. Somewhere else in the report's code, GroupBandGroupHeader is regrouped. Nothing in InitializeComponent assigns that band, so the reference is null. Sibling letters have the same gap. RTADestatPendLet's group band under a hashed field name is also missing, and the remate letters are missing parameters, labels and picture boxes.

The fix follows the pattern those sibling reports use. Right after InitializeComponent, I create a GroupHeaderBand for the field and give it the Name "GroupBandGroupHeader". I deliberately do not add it to the report's Bands or set any group fields, because the only goal is for the code to stop dereferencing null. Placing the band could change the output. Building it fully in the designer would mean inventing a layout, so I avoid that too. One edge case still needs a look: the regrouping code probably assumes the band belongs to the report, and it may add group fields to a band that is never rendered. A test should construct RTADematPendLet, assert that GroupBandGroupHeader is non-null with the expected Name and is not among the report's bands, and check that the existing parameters are still registered.